The certificate management service reports no operations of its own, so SCEP work (adding, editing and reading SCEP settings, checking revocation status, renewing certificates, viewing CSRs) isn't scheduled through it. It should declare those operations so its certificate management worker picks them up.

Right now the CertificateManagement service overrides Operations to return an empty list, and its doc comment says it handles no operations of its own. The service framework probably uses Operations to decide which operation types a service schedules and routes to its controller. So with an empty list, the SCEP operation types never get associated with this service, and the certificate management worker has nothing to run. The fix is to list AddSCEPSettings, EditSCEPSettings, GetSCEPSettings, CheckSCEPRevocationStatus, RenewCertificate and ViewCSR there, and to update the summary to say the service schedules them and the worker executes them.

Another service may currently claim any of these types. That needs a look, because two owners could mean duplicate scheduling. The worker side probably also needs handlers for each type; I still need to check that. A test should assert that Operations contains exactly these six types.